The text box behaves differently on losing focus depending on whether a LostFocus handler is attached. With a handler, TextChanged fires and the caret position resets to -1. Without one, neither happens: the old caret position survives, and TextChanged subscribers never hear about the edit. Losing focus should always raise TextChanged and reset the caret. Separately, every redraw creates brushes, pens and a string format that are never released, so handles pile up on the device. Drawing should release them, and a reset caret should not trip the drawing code.

In the Focused setter, the branch for going from focused to unfocused nests everything inside the `LostFocus != null` check. The handler is called, then TextChanged if anyone listens, then `CursorPos` is set to -1. If no LostFocus handler is attached, the branch does nothing. A control whose owner only subscribes to TextChanged never learns that editing finished, and it keeps a stale caret position. The comment above the block even states this as the current rule. That coupling looks accidental, because nothing about TextChanged or the caret depends on LostFocus.

The fix is to keep only the LostFocus call under its own null check and move the TextChanged call and the caret reset out to the level of the focus-loss condition. The order stays the same: LostFocus, then TextChanged, then the reset. Code that relies on reading `CursorPos` inside its LostFocus handler sees what it saw before. The comment needs rewriting to say that losing focus raises TextChanged and resets the caret either way.

A caret of -1 matters in Draw. When `Focused` is true and `CursorPos` is not 0, the code calls `text.Substring(0, CursorPos)` inside a try with an empty catch. A negative position throws there and the caret is silently skipped. I would rather not lean on an exception every frame for an ordinary state. So I gate the caret block on `Focused && CursorPos >= 0`. The `CursorPos == 0` path draws at the left padding without measuring, and it stays as it is. The catch still covers a position beyond the text length, so its comment should drop the mention of negative values.

The rest of Draw allocates GDI objects and never frees them. It creates a new SolidBrush for the focused or background fill and for the text, whether plain or masked with `PasswortChar`. It creates a new Pen for each caret line and for the border rectangle drawn when any of `Oben`, `Unten`, `Rechts` or `Links` is null. The `sf` string format is used for both text paths and is probably built earlier in the same Draw call, so it can be disposed once the text is drawn and before the caret code, which does not use it. On a device surface, leaking these on every frame is a real cost.

One alternative is to cache a brush and pen per colour as fields. But `ForegroundColor` is reassigned to Black during drawing, and the fill colour depends on focus. Caching would mean invalidating on every colour change. Wrapping each allocation in a `using` around the single call that needs it is simpler and keeps the drawing logic untouched. The dropdown control gets the same treatment, disposing its brush and format after drawing text and disposing the old font when it recomputes one. Other places that draw with `new SolidBrush` or `new Pen` inline still deserve a look.

A test should pin down that setting Focused from true to false with no LostFocus handler attached still raises TextChanged and leaves `CursorPos` at -1. A second check should cover a control with a LostFocus handler, confirming the handler runs before TextChanged and that the caret resets afterwards. The disposal changes are harder to assert directly. At minimum, drawing the control should still work when it is focused with `CursorPos` at -1 and when it is unfocused.